Annotation, form and content-stream code elsewhere in the library needs a uniform way to work with a PdfColor. It has to duplicate a color, write its components into a caller-supplied numeric buffer at a given position and learn how many were written, read the raw component array, and check whether a given array holds exactly that color's components. Today the base color type offers none of this. Callers either fail to build or reach into each concrete color class separately.

The abstract PdfColor base already exposes Value, the component array, and conversions such as the virtual ToRgbColor. It has no duplication contract and no buffer-oriented write. I add an abstract Copy and an abstract internal ToCosArray(double[] values, int offset) that returns the count written. Each concrete color subclass then has to implement both, probably in the other color files of this change. The callers were written against several different member names for the same two operations. Those include HideQueue, Components, ComponentValues and ColorComponents for reading the array, and EnableClient, CopyComponents, WriteBuffer, NeedCommand and WriteToContext for writing it. The color-space class is getting forwarders of the same kind, so I follow that pattern. I keep one real implementation and make every other name a thin pass-through to Value or ToCosArray, so the behaviour cannot drift between them.

The equality check, ExtractNetwork(double[]), returns false for null and false on a length mismatch. Otherwise it compares element by element with exact !=. I keep it exact, because the values come straight from parsed operands and not from arithmetic, although tolerance might matter later. Tests should cover a null argument, an array with one extra element, an identical array and a single differing component. They should also confirm that every alias returns what Value or ToCosArray returns, including the offset and the returned count.